The fake data generator for the My Headset view model still refers to runtime and service status properties by names the view model does not have, so the faker no longer builds. It should fill those two statuses using the view model's actual property names. Design-time and test data depend on it.

Today the faker sets rules for ElletorRuntimeInstallationStatusOrVersion and ElletorServiceInstallationStatusOrVersion. The view model exposes VrgRuntimeInstallationStatusOrVersion and VrgServiceInstallationStatusOrVersion instead. Because RuleFor takes a lambda over the model, those rules fail to compile. Inside the view model, the installer service calls are being switched to Elletor-named members (IsElletorRuntimeInstalled, ElletorServiceVersion and the Elletor info events). The public Vrg-named properties stay as they are, and the bindings probably use those names. So I fix the faker to match the view model rather than renaming the view model's public surface.

The SteamVr, OpenXr and VRToolVersion rules already match and stay untouched. I'll leave the odd indentation on the OpenXr rule alone as well. The Vrg properties are getter-only expression bodies, so I still need to check how Bogus handles rules on them. A test should at least confirm that the faker compiles and that generating an instance does not throw over these rules.